The cycles window (cHC) needs the clinic's email and ID number from the Config table, but nothing provides them today, so that part of the screen cannot work. It should read both values, show empty text where they are unset, and use the window's existing connection.

The cycles window probably calls a clinic-data object in two ways. One call hands it a connection. The other passes a connection plus two variables by reference, which should come back holding the clinic's email and ID number. Nothing answers those calls now. The values live in Config, in CorreoClinica and CedulaClinica. I'll shape a small class around those two calls rather than rework the caller. AbrirConexion only keeps the connection. CargaDatosClinica uses the connection it is given, which matches the caller, and reads through ConsultaBD_DataTableReader.

Edge cases: a null column becomes "" so the caller never gets DBNull. If Config has no row, I leave both variables as they were passed in rather than overwriting them. The reader is closed in either case. I still need to check how cHC uses the returned Objects. A test should check three things: a full Config row returns both values, nulls return empty strings, and an empty Config leaves the inputs unchanged.